Creating a holiday user group time zone with the same partition listed twice in `PartitionIds` goes through. That partition ends up with two live zones sharing one name, which breaks the per-partition unique-name rule. A repeated partition should be rejected with the usual name-in-use validation error.

The create loop walks `request.PartitionIds`. For each partition it checks the database for a live row with the same name, compared case-insensitively, and then revives a soft-deleted zone for that partition. `SaveChangesAsync` runs only after the loop, so the database query never sees zones revived earlier in the same request. A partition that appears twice passes the check both times and gets two zones with the same name. The fix is to also treat the partition as taken if `results` already holds an entry for it, and to return `Validation.NameInUse` just as a database clash does.

I could instead de-duplicate `PartitionIds` up front. But that would quietly accept a malformed request, and rejecting it keeps the existing all-or-nothing behaviour. The matching controller path needs the same guard against its `inserted` list. A test should pin down that a request listing one partition twice returns the name-in-use error and saves nothing. It should also confirm that distinct partitions still succeed.